Two instances of this NSX policy model that hold equal Groups and RecoverySites contents get different hash codes. The hash depends on the collection instances rather than on their elements. The hash code should follow element content so the model behaves correctly in hash-based sets and dictionaries.

GetHashCode chains from the PolicyConfigResource base hash and then mixes in Groups, ProtectedSite, RecoverySites and VmMatchCriteria with a factor of 59. For Groups and RecoverySites it calls GetHashCode on the collection itself. For a typical list type that is reference-based, so two objects with identical element sequences hash differently. That probably breaks the contract with an Equals that compares contents, which is worth confirming. I fold each collection's elements in order with a running 31 multiplier and treat null elements as 0. This keeps order significance, which suits a sequence comparison, and avoids pulling in a separate helper. Using Aggregate needs System.Linq in scope, so I'll check the using directives.

The null guards on the collections stay. ProtectedSite and VmMatchCriteria are left alone. A test should build two instances with distinct but equal Groups and RecoverySites lists, including a null element, and assert their hash codes match.